The story campaign has grown from 9 battles to 20, split into leagues of 7, 7 and 6, but the battle tests still assume the old 9-battle layout with leagues of three. League numbers, progress bars, the story-to-after-story handoff, the current-battle labels and the double-gold flow are all checked against the old positions, so the suite fails or checks the wrong battles. The tests should describe the new campaign, so they keep catching real regressions in league progress, the story ending and after-story rewards.

The tests in BattlesTests hard-code the old story: TournamentAsset.Instance.AllBattles is expected to hold 9 entries. LeagueNumberAndProgress walks progress 0, 4 and 8 through leagues 0 to 2, each with a count of 3. After-story play is expected to start once CurrentProgress reaches 9. With 20 story battles in the asset, every one of these numbers is off. Progress 9 now lands in the middle of the second league rather than after the story, so tests that meant to exercise after-story behaviour would quietly exercise story battles instead.

The league layout follows from the content: league 0 covers battles 0–6, league 1 covers 7–13, and league 2 covers 14–19. I pick probe points that sit inside each league and still show a non-zero position. Progress 8 gives league 1, index 1 of 7. Progress 16 gives league 2, index 2 of 6, so the fill is 2/6. Progress 0 stays at league 0, but the count becomes 7. The after-story rows keep their league, index and count values (league 3 with 20, league 4 with 25 starting at afterStory 21, league 5 with 30). Only their progress argument moves to 20, because the after-story scaling is not tied to story length.

I could make the tests derive these numbers from the asset at run time. I prefer literal values. They pin down the actual campaign shape, so an accidental edit to the battle list fails loudly instead of passing silently. The trade-off is that the literals need updating whenever content changes on purpose, as now.

The story-ending test has to start two battles before the end. I move it from 7 to 18 and check the same transitions at the new positions. The values are (19, -1), then (20, 0), then (20, 1). GetCurrentBattleIndex should now report 19, the last story battle, where it used to report 8. The randomizer part of that test seeds the RNG and is probably unaffected, but I'll look at its expected indices to make sure they don't depend on the story length.

TournamentLabelsShowTheCurrentBattle needs a progress value that points at the "Golden arena" battle. It should now sit at progress 15, the second battle of league 2. Its name, story text, icon03 and the 3-vs-3 counts stay as they are. The gold becomes 260, the fill 1/6, and the index and count "1" and "6". I'll confirm those against the asset entry. RemoteSettingsReplaceTheStoryBattles only needs the baseline length changed to 20 before the overrides are applied. I should still check that its later assertions about the resulting array still hold with the longer list.

DoubleGoldForAnAdAfterAnAfterStoryBattleDoublesOnlyTheGold must start from the first after-story battle, so StoryBattle(0, 20, 0). After the win it should expect (300, 20, 1), and after the reload (600, 20, 1). The gold amounts stay at 300 and 600 because after-story rewards don't depend on the story length. What the tests should pin down overall: the exact 20-battle count, the 7/7/6 league boundaries, and the handoff from the last story battle into after-story progress. Together these tie the tests to the real campaign rather than to a stale one.